Calling the five-argument FindAll on ConversationThreadComment and the other metadata entity classes makes callers spell out every argument, even when they just want all rows. Callers should be able to pass only the ORM and get unfiltered, unordered, unlimited results.

Today ConversationThreadComment.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments and forwards them to the longer overload with distinct left off. So a caller who wants everything must write out null, null, null and a sentinel count by hand. I want to give the trailing four parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. That way FindAll(orm) works, and named arguments can set just one option. I prefer this to writing extra short overloads. Defaults keep one entry point, and they match how the other entity classes (Person, Code, SCTag, Trx and more) are being changed in the same way.

I still need to check that the lower-level FindAll reads null and -1 as "all columns, no filter, no order, no limit". -1 as "no limit" is my assumption. A second risk is call ambiguity: the distinct overload must not also have defaults on these same positions. A test should show that FindAll(orm) returns the same rows as an explicit call that passes nulls and -1.